The zip helper class cZIPFile no longer compiles against the SharpZipLib version the project now references. That library's checksum classes, including Crc32, have moved to a differently named namespace. The build is also being updated as other project imports move under the Clooz root namespace. The class should build again and keep computing CRCs for zip entries as before.

cZIPFile imports ICSharpCode.SharpZipLib.Checksums. Its routine that writes entries declares objCrc32 with the fully qualified name ICSharpCode.SharpZipLib.Checksums.Crc32. The updated SharpZipLib exposes Crc32 under ICSharpCode.SharpZipLib.Checksum, singular, so both the import and that declaration fail to resolve. The fix is to point both at the new namespace. The fully qualified declaration does not go through the import, so changing only the Imports line would leave it broken.

I am keeping the declaration fully qualified instead of shortening it to Crc32. That keeps the edit minimal and avoids any chance of the short name being ambiguous. The Zip and Core imports are unchanged. I should still check that the Crc32 members this routine calls, such as Reset, Update and Value, behave the same in the new version. If they do, a round trip through this class should produce entries whose CRC matches what an independent reader computes.